In the age-verification reset code, the local that holds the SSN last-four EditText is named `tvSsn4Entry`, though it is an EditText bound to `etAgeVerifySsn4`. The `tv` prefix suggests a TextView and breaks the `et…` naming of its neighbours. Readers should be able to trust variable names, so the name should match the view and its ID.

The block hides the SSN-4 box and the manual address entry box, then clears each EditText. The address fields use locals named after their resource IDs, such as `etAgeVerifyAddress1` and `etAgeVerifyAddress1City`. The SSN field is the odd one out: `tvSsn4Entry` holds `Resource.Id.etAgeVerifySsn4` but reads like a TextView. I'll rename it to `etAgeVerifySsn4` so it matches its ID and the pattern around it. Behaviour stays the same: the field is still found by the same ID and its text is still set to an empty string.

This is only a local rename, but I'll check that nothing later in the method still uses `tvSsn4Entry`, and that no other local in the same scope is already named `etAgeVerifySsn4`. There is no behaviour change to test. Building the project and confirming the SSN field still clears on reset is enough.